In the chance-card handling, the counter for the other players who receive (or pay) `othersMoney` is named `skipCount`. That name suggests it counts players who are skipped, when it counts the ones who are paid. Rename it so the code says what it does. Card behaviour must not change.

Today, when a card has a nonzero `othersMoney`, the loop goes over every player. Each one who is not bankrupt and is not the current player gets `othersMoney` added, and the counter goes up. The current player is then charged `othersMoney` times that counter. So the counter holds the number of receivers. The name `skipCount` reads as the opposite: the players the loop passes over, such as bankrupt players or the current player. A future edit could easily misuse it because of that. The comment above already explains the total as a per-player amount times the number of others paid.

I'm doing a pure rename to `receiverCount`. The conditions, the increment and the final `addCash` call stay exactly as they are. This is part of a wider naming cleanup with the other renames elsewhere. The only other places the variable is used are the increment and the multiplication, and both are renamed too. A test should check that with one bankrupt opponent, the current player pays `othersMoney` times the number of solvent opponents only. It should also check that a negative `othersMoney` reverses the flow.